Loading and exporting spreadsheets leaves the form's current file name in a wrong state. A failed load still replaces the current file name. A load whose Open call fails is still reported as success. Exporting to Excel makes the Excel path the current file, so a later plain save writes Spread format over that Excel file. An export with an unrecognised extension writes nothing, yet is logged as successful. Extension matching is also case-sensitive, so ".XLSX" is rejected. I want loads and exports to report their real outcome. The current file name should change only after a successful load.

OutputLoadFile currently assigns this.fileName before it even opens the stream. Any failure therefore still overwrites the current name. This covers a missing file, where the FileStream constructor throws, and a file that fpSpread1.Open rejects. The method also returns true whenever the stream opened, ignoring Open's boolean result. Callers cannot tell a rejected file from a good one. Meanwhile the form believes the bad path is its file.

I'll capture Open's result in a local and close the stream. Only when the result is true will I assign this.fileName and log the "loaded!" message. The method returns that result. The catch block currently reports this.fileName. After the reordering that field would still hold the previous name, so the catch must use the fileName parameter instead. Its null check stays as is. One edge remains. If Open itself throws, myStream is never closed, because there is no finally or using block. That behaviour was already there and this change leaves it unchanged.

The export dialog handler has two problems. It assigns dlg.FileName to this.fileName, so the form now believes it is editing an .xls or .xlsx file. A later OutputSaveFile would then write Spread format to that Excel path. Export should not change what "Save" targets. I'll keep the chosen path in a local, exportName, and use it for SaveExcel and both log messages. this.fileName stays untouched by the handler.

The second problem is inside SaveExcel. It takes PathFileName only to check the extension, then passes this.fileName to fpSpread1.SaveExcel. That worked only because the caller had just made the two equal. Once the caller stops assigning the field, the method must save to PathFileName. Otherwise it would write to the old current file. If neither "xls" nor "xlsx" matches, it silently does nothing, and the caller logs success. I considered returning a bool. However, the caller already treats any exception as "Unable to export". Throwing an ArgumentException for an unrecognised extension fits that path with no new plumbing. I'll also compare the extension with ToLowerInvariant, so uppercase extensions from the dialog are accepted. The summary comment should say the method saves to PathFileName. It should drop the claim that the two names coincide.

Other callers of SaveExcel, if any, now get an exception on a bad extension rather than a silent no-op. This still needs a check across the project. The same goes for callers of OutputLoadFile that relied on it returning true after a failed Open. GetLastWordAfterDelimiter is assumed to return a non-null string. If a path has no dot it might return something odd, and ToLowerInvariant would throw on null. In this handler that would still land in the catch.

Tests should cover four cases. First, a failed load leaves the previous file name in place. Second, a load where Open returns false makes OutputLoadFile return false and keeps the old name. Third, exporting to "x.XLSX" writes an OOXML file at that path, and a following save still targets the original name. Fourth, exporting to an unknown extension returns false and logs "Unable to export to" with that path.